When the champion is the selected player, the random opponent is only ever drawn from players 1 to 10, so the newest character never shows up as an opponent. Also, the Android installed-app check holds a Java object per package it scans. Both need fixing.

In the champion branch, `indexPlayer` comes from `UnityEngine.Random.Range(1, 11)`. The integer overload excludes its upper bound, so the draw only covers 1 to 10. The roster probably now goes up to 11, so player 11 can never be picked. The fix is to raise the upper bound to 12 rather than special-casing the new player. The existing while loop still rerolls whenever the draw equals `GetSelectedPlayer(0)`, and that holds for every index including 11. A test should run many draws and check that 11 appears and that the selected player never does. I still need to look for other spots that hard-code the old roster size.

In the package scan, each `installed.Call<AndroidJavaObject>("get", i)` creates a wrapper around a Java reference, and nothing frees it until GC runs. With many installed apps these references pile up. I'll dispose `applicationInfo` right after reading `packageName`. The comparison only uses the managed string, so disposing first is fine, and the early `return true` no longer leaks the last object. The `installed` list probably deserves the same treatment, which still needs a check. This is best verified on a device with many packages.